When a discount code is saved for a counter's group in Open mode with Auto chosen, no discount line is written for the group. The old lines are deleted, but nothing replaces them, so the discount quietly stops applying. Saving with Auto and Open should store the group's discount line, as Manual and Open already do.

In the save path under radioButton10, which appears to be the group-level discount, Open mode is gated on radioButton13 (Manual) as well as rbtnOpen. That gating happens in two places: the early RangeRejected(1) check and the block that validates txtFrom and writes the group rows. With Auto selected, neither one runs. The delete just before still executes, so the group ends up with no rows at all. The comment there even spells this out. Nothing I can find justifies tying Open to Manual for groups, so I'm dropping the radioButton13 condition from both places and deleting the comment.

Keeping the two in step matters. If the write runs but the range check is skipped, an invalid From/To range gets saved. Auto with non-Open modes is probably unaffected, but it still needs a look. The test should insert a group for the counter, save in Auto with Open, a 0–50 range and a discount of 10, and then assert that APOS_Discount_Master holds 10 for that group code and that the success message appears.